The issue-category access calculation service no longer fits the work-schedule status set that the other background workers now share. When either of its loops, the per-horizon recalculation or the queue processing, hits an exception, it still reports the old "Error" status. The rest of the schedulers now record such outcomes as a single "failed" status. This service's failures should show up in the work-schedule status the same way as every other worker's. Its imports are also cluttered with namespaces it no longer uses, and they should be cleaned up so the file builds cleanly against the current layout.

This service runs two loops: a recalculation loop over horizons and a loop that drains the access queue. Each loop has a catch block that logs the exception, stores it in host.LastError and calls host.TryReportWorkStatus with WorkScheduleStatus.Error and the exception text. In the sibling workers, the status vocabulary has been narrowed. Error and Aborted become Failed. Canceled and Killed become Cancelled. Idle becomes Planned, and Finished becomes Success. HostedServiceState.Error becomes Crashed. If Error is gone from WorkScheduleStatus, this file probably stops compiling. Even if Error is still there, this worker would report its failures under a different label than every other worker. So both catch blocks should report WorkScheduleStatus.Failed.

The failure path itself stays the same. The code still sets LastError first, still uses the Try variant so that a failed report cannot end the loop, and still passes ex.ToString() as the message. I am only changing the status value, so anything that groups failures by status will now see these alongside the others. I am not adding a separate status for queue failures versus horizon failures. The other workers fold all exceptions other than cancellations into Failed, and a second label here would just bring back the inconsistency.

The import block is the other half of the work. It still references repository namespaces that this class no longer uses: ScheduleTemplateThemes, Departments, UserRights, Users.Reads and the IssueCategoryUserAccess repositories. It also references ExternalApiSource entity namespaces and Pelbefen.Shared.Utilities. Some of these may no longer exist after the reorganisation, and I want to confirm that before removing anything. I also need to make sure that removing the Domain.Entities.Classific imports does not leave some type unresolved. After the cleanup, a bare DralaDex reference could be ambiguous or could fail to resolve. One of the other workers handles this with a local alias to Pelbefen.Domain.Entities.DralaDex placed inside the namespace, and I will do the same here. I would rather have one consistent alias than fully qualify every use.

It is worth checking that nothing else in this file still uses old status members, such as a success or cancel report outside the lines I am editing. It is also worth checking that WorkSchedules consumers in other projects are updated too. For tests, I want a case that forces an exception in each loop. It should check that TryReportWorkStatus receives Failed together with the exception text, that LastError is set, and that the loop keeps running afterwards.